The view classes in the Cloud views namespace are full of redundant upcasts. Constructors pass schema objects to the base as `((VCloudExtensibleType)(schemaObject))` or `((FileUploadParamsType)(schemaObject))`. `GetSchemaObject` sets `AnyAttr` and `VCloudExtension` through the same casts, sometimes with fully qualified type names. The casts add noise, hide what is being set, and invite copy-paste drift. The aim is to drop them across the views so the code reads plainly, with no change in behaviour or output.

In `IpsecVpnTunnel` the constructor passes `((VCloudExtensibleType)(schemaObject))` to the base constructor. `GetSchemaObject` writes `AnyAttr` and fills the `VCloudExtension` array through a `((VCloudExtensibleType)(schemaObject))` cast on every access, including inside the loop. `IpsecVpnTunnelType` is a plain local of that type, and the code upcasts it to `VCloudExtensibleType`, which it probably derives from. So the cast changes nothing the compiler resolves to, provided the subclass neither hides `AnyAttr` or `VCloudExtension` with `new` nor has more than one base-constructor overload that would turn ambiguous or switch target without the cast. I still need to check the schema classes and the base view constructors for that. If any overload or hiding exists, that spot keeps its cast.

I'm making the same edit across the other views, such as `KeystoreUpdateParams` (whose constructor cast is to `FileUploadParamsType`), `LBPersistence` and the gateway interface and endpoint views. I'm touching only these casts. The comments and the other property copying stay as they are. The `XmlAttribute[]` cast on `AnyAttr` and the `VCloudExtensionType` cast on each extension's `GetSchemaObject()` result stay too, since they convert from other types. A test should round-trip a view through `GetSchemaObject` and check that `AnyAttr` and each `VCloudExtension` entry come out in the same order. It should also cover a null `VCloudExtension`, which must leave the schema field unset.